The instrument API used by the bid/ask tape has confusing, inconsistent names for requesting big-trade history and for reading the instrument's current time. Other views use different names for the same time concept. The tape should use the clearer, unified instrument API so that all views read the same way.

Right now the tape view model asks the instrument for 50 big trades through `DoForHistoryBigTrades`, passing `_receiver.ID` and two zeros. It does this in two places: once when the selection changes, and once when a newly chosen instrument is already initialized. `Start` reads `SelectedInstrument?.GetLastTime()` and falls back to `DateTime.Now`, then builds a 60-minute window back from that time. `AllPricesViewModel` calls `GetServerTime` for what is probably the same notion. Having three names makes callers guess whether they differ.

I'm moving these call sites to `RequestBigTradesHistory` and `GetCurrentTime`. The arguments stay the same, and so do the `Task.Run` wrapping and the null fallback, so behaviour should not change as long as the renamed members keep their semantics. I still need to check that `GetCurrentTime` returns what `GetLastTime` did, and update any other callers. A test should pin down that `Start` computes a window of exactly 60 minutes ending at the instrument's current time, and that selecting an initialized instrument issues one request for 50 big trades.